When the expert system explains why it is asking a confirmation question, the explanation only comes out right if the caller first passes in a knowledge base already run through the primary round. Given the knowledge base as it stood before the diagnosis, the explanation should still name the right primary disorders and the first confirming observation.

Today the Why-Asking / Confirmation branch adds the first confirmed observation to the XML document. It then builds AbductResult by walking ObservationDT and reading from PestIdentifcationObject as received. Nothing here applies the primary observations to that object. So a caller has to replay the primary round first (the current test does this with Round), or the rules the explanation reads are in the wrong state. That is fragile, and it leaks the diagnosis steps into every caller. I will do the primary round here, just before AbductResult is built. I call DiagInference.AbductAll with the disorders from GetSuscpectedDisorders, filtered by GetFillterString(GrowthStage, Observations) under "AR". Then I call RemoveNodes with the same Observations.

One thing needs a look. If a caller still passes an already-processed knowledge base, it will be abducted twice, and I can't yet say whether that gives the same result. Whether AbductAll changes the caller's object in place also needs checking. The test should pass a plain Kb() with no primary round and assert that PrimaryDisorders is "Rust;Smut" and FirstConfirmedObservation is "Leaf/Spots/orange", with its Arabic value. This also relies on GetPrimaryObservationDisorder keeping each disorder's best rule certainty, which is being fixed alongside.